The AudioManager method that plays sound effects is misspelled "PlayExfSound" when it should read "Efx", matching the efxSource field it plays through. Every caller repeats the typo, which makes the API confusing and hard to find. Rename it consistently across the project without changing behaviour.

AudioManager's sound-effect entry point is named PlayExfSound. It switches on an AudioType and plays through efxSource, so "Exf" is just a letter swap of "Efx". The typo has spread to every call site. In GameBottomDlg, OnClick_OK and OnClick_Cancel both play btn_click through it. The same pattern shows up in other dialogs such as QuitTipDlg, QuitAppTip, PlayerInfoDlg and RuleIntroduceDlg, and GameEndDlg plays game_win or game_lose through it. The tile and flag controllers call it, and so does TilesMgr's settle_account sequence. Only the name is wrong; the behaviour is fine.

I'll rename the method itself instead of adding a correctly spelled wrapper and keeping the old name. An alias would leave two names for one thing, and every caller is in this project anyway. Because the rename breaks compilation, every call site has to be updated together. After that, a project-wide search for PlayExfSound should come back empty. I should also check whether any scene or prefab wires the method by name, for example through a UnityEvent or SendMessage. If one does, that reference would probably need updating too. There is no behaviour to test. A clean build, plus confirming that button-click and tile-placement sounds still play, is enough.